Some migrations and helper code read the database by building SQL Server connections and commands directly. They ignore whatever connection factory Entity Framework has been set up to use. They should open their connection through that configured factory, so the pre-migration checks run against the same kind of connection the rest of the data access uses.

Before any schema change, this migration opens a System.Data.SqlClient.SqlConnection on DraviNixMasterContext.ConnectionString. It reads ParameterValue for ParameterId 3008 to get the default warehouse id, which stays 0 when ExecuteScalar returns null. It then counts SalesTransactions to decide whether a real warehouse is required. Because the connection and both commands are SQL Server types, the check is tied to SqlClient even when System.Data.Entity.Database.DefaultConnectionFactory points somewhere else. I will create the connection through DefaultConnectionFactory.CreateConnection and get each command from the connection's CreateCommand, with its CommandText set afterwards. Wrapping the factory's result in a SqlConnection would defeat the point. The order of steps stays the same: the first command is built, then the connection is opened, then the queries execute with the second command built between them, then the connection is closed.

The cast of count(*) to int probably still holds for SQL Server, but another provider might return a long, so that is worth a look. The sibling migration and GetDatabaseServerVersion need the same rewrite. A test should run this migration with both an empty and a populated SalesTransactions table under the configured factory, and should cover a missing 3008 row.